The Update method of katascript wraps every condition in throwaway locals: a local holding true, shoot compared against it, and another local for each counter threshold. It also writes base.gameObject redundantly. The code is hard to read. It should be simplified without changing the kata2/kata3/kata4 texture sequence or when shoot resets.

Today Update stores true in a local and compares shoot against it through a second local. Each counter check also goes through its own bool local. The texture is set with base.gameObject.renderer. The behaviour is simple: each frame while shoot is set, counter goes up by 1 and kata2 is loaded. Past 3, kata3 overrides it. Past 6, kata4 is loaded, shoot becomes false and counter returns to 0. I want the checks written directly as if (this.shoot), this.counter > 3f and this.counter > 6f, with gameObject used instead of base.gameObject. The thresholds and strict comparisons must stay exactly as they are.

I am not restructuring this into else-if chains or caching the Resources.Load results. Either would change which loads happen per frame, and this task is only about readability. Several other scripts share the same pattern, such as bouncescript, TextScript and TriggerLevelComplete, so they should get the same cleanup. That way no flag locals are left behind. A test should drive shoot through about seven frames and check the texture order kata2, kata3, kata4. It should also check that shoot and counter are reset on the frame counter passes 6.